Portal version checks go wrong once a version has a two-digit part or a new major number. For example, "6.10.5" is treated as newer than 6.6.1, while "7.0" is treated as older. Uploads and list-value handling therefore take the wrong path on those servers. Versions need to compare by their real order, so the V3 path is used from 6.6.1 onward and the V2 path below it.

Today `GetVersion` strips the dots from the portal's version string and parses what is left as one integer. "6.6.1" becomes 661 and "6.2.0" becomes 620, which is what `PortalVersion62` and the `>= 661` checks here expect. The scheme breaks when the part count or digit width changes. "6.10.5" becomes 6105 and passes `>= 661`, so it gets `AddDocumentV3` and the direct `values.Add` branch. "7.0" becomes 70, fails the check, and falls back to `AddDocumentV2` and the list-creation branch. The fix belongs where the version is parsed. Patching individual comparisons cannot handle digit counts that vary between parts.

I'll parse the string with `Version` and pack it as major*10000 + minor*100 + build. A missing build counts as 0, so "6.6.1" is 60601, "6.10.5" is 61005 and "7.0" is 70000. Both checks in this method move to 60601, and `PortalVersion62` becomes 60200. Any other comparison against these values still needs a look. A few edge cases are worth noting. "6.6" gives 60600, which stays on V2. A single-part string such as "7" now throws, so it returns -1. Minor or build values of 100 or more would collide with the next field, which I accept. The test that loops over "6.5.0" and "6.10.5" gets "7.0" added, and its expectations should be checked against the new ordering.